When the people list report is sorted by birth place or death place, the rows do not come out in the order of the place names the column displays. Sorting by place should follow the shown place text alphabetically, so readers can find people by place.

The birth and death place sort keys currently return person.Birth.Place and person.Death.Place. The column probably renders the description from PlaceDetails, so the sort runs on a different value than the text a reader sees. The test sets only Birth.PlaceDetails.Description, which suggests that Place does not reflect what is written there. I'll make both keys return PlaceDetails.Description. That keeps the sort keys symmetric and matches the place text in the report. Changing the column to use Place instead would change what users see, so I'd rather fix the sort key. Whether PlaceDetails can be null for people with no recorded birth or death still needs a look. The sort comparer probably also has to cope with null descriptions.

The test should fill the people collection with three people born in York, Bath and Leeds, set the sort order to BirthPlace, and turn off hiding living people. After generating the People report it should check that Bath appears before Leeds and Leeds before York in the HTML.